When the analysis runs in Hit/Miss mode, each processed data item still takes its Amplitude, UCAmplitude, Y and UCY from the "Amplitude" column. Hit/Miss data is about whether each indication was hit. So these values should come from the Hit column, as 1 for a hit and 0 for a miss, or the Hit/Miss analysis works on the wrong response.

Today the ProcessorDataItem constructor reads dr.GetFloat("Amplitude", 0.0f) four separate times to fill Amplitude, UCAmplitude, Y and UCY. The UC fields keep the original value after BinData or LawnData later rewrite Y and Amplitude. In Hit/Miss mode the response is not an amplitude but a yes/no outcome. Hit/Miss rows probably have no meaningful Amplitude, so every item falls back to 0 or picks up an unrelated number.

I'll work out the value once at the top of the constructor. If Model.Method is Methods.HitMiss, it is dr.GetBool("Hit", false) mapped to 1f or 0f. Otherwise it is the existing Amplitude read. All four fields then take that single value. This also removes the repeated lookups, and the "start from the same value" rule stays true by construction. A missing Hit value counts as a miss, which matches the 0.0f default used for amplitude.

This depends on Model.Method being set before items are built. That ordering, and whether Model is a reachable static, still need a look. The Hit column also has to reach the DataRow, which probably needs changes in the loading code elsewhere. A test should check that a Hit=true row gives 1 in all four fields, Hit=false or a missing Hit gives 0, and non-Hit/Miss methods still read Amplitude.